The licence tree breaks on any feature whose name contains a space. A feature such as "Power Pad" at version "plus" shows as "Power Pad plus", but selecting it does not find its details, and the per-feature client pass looks up the wrong name and version. Feature names with spaces are valid and must work in both places. Separately, the registry key opened to read the RMS contact server is never released. It should be closed once the value has been read, so that repeated reads do not leave handles open.

PopulateTree builds each feature node's text as the bare name when the version is "1", or as name and version joined by a space otherwise. The after-select handler and the later loop over the feature nodes both split that text on spaces. They take the first piece as the name and the second, if there is one, as the version, defaulting to "1". For "Power Pad plus" that gives name "Power" and version "Pad". The FirstOrDefault lookup in licencedFeatures then probably returns null. The client loop likewise queries with the wrong pair.

I could split on the last space instead, but that still fails. When the version is "1" the text carries no version at all, so "Power Pad" would be read as name "Power", version "Pad". The text is simply ambiguous. The node already exists at the point where the feature is known, so I'll store the CloudFeature on the node's Tag when adding it and read Name and Version from the Tag in both places. That removes the parsing entirely and keeps the real version even when the label omits it. The cast assumes every child of the root node was added by PopulateTree with a Tag set. I still need to check that nothing else adds nodes at that level, or a null Tag will throw. The registry read in the same class should wrap the key from CreateSubKey in a using block so it is disposed after GetValue. The default of an empty string stays as it is.

A test should set licencedFeatures to a feature named "Power Pad" at version "plus" and call PopulateTree without any message boxes appearing. It should assert that the first child node reads "Power Pad plus". Adding a client node keyed "Power Pad plusann1" with a matching activeSessions entry and expanding all should then work against that populated tree, not against nodes built by hand.